Validation of "then" actions still checks the old zone-based action types (ZONA, ZONAPULS, ZONARELE) cast as chars. The action types are now the element-based byte values, so an action that targets an element can be saved with no entity chosen. EntityId should be required for every action that acts on an element. Sending a message and clearing alarms should still be allowed without one.

The ConditionThen validator reports an empty EntityId only when Type matches one of the three zone cases, compared as (char). Across the validators, ConditionThen.Types and ConditionIf.Types are moving to byte-backed, element-oriented values. The ConditionIf validator, for example, now compares against (byte)Types.Time and the analog, meter and sensor types. In this file the old zone cases no longer describe the real actions, and a digital-output or main-line action with EntityId 0 slips through. I keep the existing switch and replace the cases with the six element-acting types, cast to byte: DigitalOutputStatus, AnalogOutputValue, ExternalFlagStatus, MainLineStatus, OperationalDomainStatus and CropTypeStatus.

I list the types that need an entity rather than excluding message and clear-alarm. A new action type then defaults to not requiring an entity, which matches how the code behaved before. The comment changes to say this. I still need to check that the enum has no other element-acting member. Tests should cover each of the six types with EntityId 0 and expect the EntityId error. They should also check that message and clear-alarm with EntityId 0, and any type with a non-zero EntityId, pass without that error.